Photos taken in the app are compressed to JPEG at full quality (100) before being base64-encoded and uploaded. That makes payloads large and uploads slow. The upload quality should be a single project-wide setting so it can be tuned in one place rather than being hard-coded.

Right now both photo paths in this file, the one nested deeper and the other, call cogido.Compress with Bitmap.CompressFormat.Jpeg and a literal 100. The result goes into a MemoryStream, is turned into a base64 string and is passed to UploadFoto. Quality 100 gives the largest JPEG. Because the value is a literal repeated twice, changing it means finding every copy. The same cleanup is already happening elsewhere: the distance checks are moving from the literal 1000 to Constantes.DISTANCIA_MINIMA_IMPRIMIR_ALBARAN. So I'll add a QUALITY_IMAGE entry to Constantes and use it at both call sites.

The value needs to stay within Compress's accepted range of 0–100, and it needs to be low enough to shrink uploads without making the photos unreadable. I'll still look for any other Compress calls in the project that hard-code 100. A useful test is to compress a sample bitmap and check that the byte size drops compared with quality 100, and that UploadFoto still gets a valid base64 JPEG.